The Fabric Warehouse binder no longer matches the current syntax-tree model. Several node members it reads have been renamed or reshaped, so it does not build. Some of its behaviour has also drifted from the sibling binders, Synapse in particular.

The trigger and MERGE pseudo-tables, and the aggregate declared before column-alias items, are registered under C# member names rather than the names the other binders use. DROP INDEX items are bound as if they were external assembly methods instead of index references.

The warehouse binder should compile again and resolve these constructs the same way the Synapse binder does.

Right now the binder reads node members that the tree model no longer has. CheckConstraintsStatement.Expression is now Target. The value expression arrives as a ChildAndListNode carrying Single rather than a ValueNode with Value. The select list behind an insert's source is reached through Source.SelectClause.Body.Query.SelectClause.Nodes rather than Query.QueryBody.Specification.SelectList.Items. The companion files have the same kind of rename, such as TableItemType.Column becoming ColumnDefinition. The first job is to follow these names so the file builds.

For the value expression I use node?.Single. A missing node then passes null to BindNode rather than throwing at the member access. I still need to confirm that BindNode accepts null the way I expect. The window-expression chain stays unguarded. Its comment already says the source must be a plain query with a specification, and I am not changing that contract here, only the path it walks.

The larger problem is the names. The MERGE binder and the trigger binder declare pseudo-tables with nameof(DbaEngine.InsertedRow) and nameof(DbaEngine.DeletedRow). The column-alias path declares nameof(CoreEngine.Concat) as an aggregate function. nameof produces the member identifier, so the scope ends up holding "InsertedRow", "DeletedRow" and "Concat". Those are not the strings the sibling binders declare, so references in warehouse scripts probably fail to resolve against them.

I could hard-code literal strings, but the rest of this binder and its context-list builder already take names from StringResolver.GetString with integer keys. I will do the same and reuse the keys the sibling binders use for inserted, deleted and the aggregate name. That keeps all the binders identical and avoids a second spelling of the same name. In the trigger binder the HashSet still deduplicates, so an Insert plus Update trigger declares each pseudo-table once. I am also updating the comments that quote the old names.

DROP INDEX is wrong in substance, not just in naming. Each item is treated as a ClassName/MethodName pair. When ClassName is null, a SimpleName is built from MethodName and declared External. Either way the name is sent to Proxy.Reference as a RuntimeMethod. That is assembly-method binding copied into the wrong place, and it dereferences MethodName whenever ClassName is null. I will follow the Synapse binder instead, in three cases:
- When End is present, I look up the index named by Start's object part under End's full name with FindSubObject, define Start as an Index reference to the result, and resolve End as an object name.
- When End is absent and Start has a schema part, the owner is Start's full name shifted right, and Start again gets an Index reference.
- A bare Start with neither gets no reference at all.

The End branch reads item.Start without a null check, which assumes the parser always fills Start. I should confirm that.

Tests should pin down several things:
- A trigger on Insert and Update declares exactly the two pseudo-table names, once each.
- A MERGE makes both names resolvable from clause expressions, pointing at the Source object.
- An item in a column-alias list that calls the aggregate resolves it as an aggregate function.
- For DROP INDEX, "ix ON s.t" and "s.t.ix" both produce an Index reference tied to table t, while a bare "ix" produces none.
- CHECK-constraint and create-table paths still bind after the member renames.